The Start methods that look up spawner objects by tag use vague local names like Spawner, SpawnerC, Spawner2 and Spawner3. These don't say which spawner each one holds, so the code is harder to read and easy to mix up. Each local should be named for the spawner it refers to, with no change in behaviour.

In TulangScore.Start I look up the object tagged "MonkeySpawner" into a local called Spawner and the one tagged "CatSpawner" into SpawnerC. If the object is found, I pull MonkeySpawner or CatSpawner into ms or cs. If not, I log a message. The names say nothing about which spawner they hold. UImanager.Start has the same pattern with Spawner, Spawner2 and Spawner3 for cat, monkey and food, and there the numbering only follows the order of the tags. I'll rename the locals to monkeySpawner, catSpawner and foodSpawner in both classes. That makes them consistent and uses lowerCamelCase for locals.

This is a rename of locals only. The tags, the GetComponent types, the null checks, the fields ms, cs and fs, and the Debug.Log texts all stay as they are. Nothing outside each method can see these names, so no other code needs touching. A compile plus a quick scene run is enough to check it. With each spawner missing in turn, the same log messages should still appear.